The marker and time-event code is noisy. It casts the player to Agent just to read or set Enabled, spells out full namespace prefixes, and computes live points in two steps with a throwaway assignment and a redundant cast. Marker point values are also hard-coded as literals. I want this cleaned up so it is easier to read, with gameplay unchanged.

In the start marker, RenderCustomPass and Update both check ((Agent)((PlayGameState)Application.GameState).Player).Enabled. The time-event handlers set Enabled through the same Agent cast. If PlayGameState.Player is already typed as something that exposes Enabled, the cast does nothing and can go. I still need to check the Player property's type to confirm that Enabled resolves to the same member without the cast. ComputeLivePoints sets livepoints to 0 and then overwrites it, and it casts PointsPerSecond * duration to float. I'll fold that into one initialization. The carry of _livePointsFraction and the truncating (int) return stay exactly the same, so the way fractional points accumulate does not change.

In the same pass I'm dropping the Indiefreaks.Xna.Core and Microsoft.Xna.Framework.Content prefixes in the sound entity, which needs matching using directives. I'm renaming the misleading local "index" to speedUp. I'm also moving the expand and shrink marker literals into shared config constants, which must keep their current values (100, 50, 0.7f, 50). A test should pin ComputeLivePoints: repeated small durations should add up to the same integer total as before.